In the log viewer, the bulk flag commands (flag all warnings, flag all errors, flag all fatals, reset flagged) walk the live filtered list from the background dispatcher. If the filter changes or new log entries arrive while one of these runs, the enumeration can fail or act on a list that no longer matches what the user saw when they clicked. These commands should act reliably on the entries visible at the moment of the click, whatever happens to the filtered collection afterward.

Right now each of the four bulk flag commands posts a closure to BackgroundDispatcher, and that closure calls FlagItems with only a predicate and a target state. FlagItems then enumerates FilteredItems directly with InParallel and the predicate. So the read of FilteredItems happens on the background dispatcher, not on the thread that owns the collection. Anything that replaces or mutates FilteredItems meanwhile, such as a filter change or newly arriving entries, races with that enumeration. The result is either a collection-modified failure or flagging against a different set of rows than the user saw.

The fix is to take the snapshot on the calling side before posting. The file already has GetItems, which returns a tuple whose first element is a list of log models, and I'm assuming that list is a copy of FilteredItems that is safe to hand to another thread. That needs a quick check. I'll call it in each command, discard the second element, and pass the list into FlagItems, which then takes an IList<ILogModel> and enumerates that in place of FilteredItems. I'm not locking FilteredItems for the whole background pass, because the UI would block and writers would stall. Marshalling the whole flag loop back to the UI thread would defeat the point of the background dispatcher. A snapshot is cheap and keeps the parallel predicate pass where it is.

There is one edge case. Entries added after the snapshot are not flagged, and that matches the intent of acting on what was visible. Setting Flagged and raising the notification still happen per item in the background, just as before. The predicates are unchanged and still skip entries already in the target state, so only real changes raise notifications. The doc comment should say FlagItems works over a caller-taken snapshot. A test should change FilteredItems while a flag operation is pending and confirm that it completes without throwing. It should also confirm that only entries present at invocation time that match the severity are flagged, and that reset clears only those that were flagged.